The two email-sending paths in the local web server keep their attachment data in variables named after spreadsheets ("sheets", "sheetMemoryStream", "sheet"), but those variables also carry PDFs and any other file type the request includes. Anyone reading or changing this code could reasonably think only spreadsheets are handled there, which makes it harder to follow and easier to break when attachment handling changes. The attachment-handling code in both paths should use names that describe what the values really are, with no change to how emails or their attachments are built or sent.

There are two places in this file that build outgoing mail with attachments. The first takes `ReviewJsonData` as a `MailDataModel`, allocates a `Stream[]` sized to `email.attachments.Count`, and for each attachment searches folders for a file whose name contains `attachment.filename`. It reads that file into a `MemoryStream`, rewinds it, and stores it at the attachment's index. Later it loops by index and adds an `Attachment` when the mimetype is the spreadsheetml type or `application/pdf`. The second path decodes a base64 request into a `MailDataModel`, turns each attachment's `base64data` into bytes, and builds a `List<Stream>`. For `text/csv` it URL-decodes the text and writes it through a `StreamWriter`. For every other type it wraps the bytes directly. It then adds one `Attachment` per index.

In both paths the collection is called `sheets`, each stream is called `sheetMemoryStream`, and in the second path the decoded bytes are called `sheet`. That naming does not match what happens. The first path explicitly attaches PDFs from the same array, and the second path's else branch takes any mimetype at all. The comment above the array already speaks of "one entry per attachment", so the names are the odd part out. Nothing is functionally wrong. The need is readability: someone extending the PDF branch, or adding another type, would be misled by `sheets`.

I will rename the collection to `attachmentStreams`, each stream to `attachmentStream`, and the decoded bytes to `attachmentBytes`, in both methods. I am keeping `sheetContents` inside the CSV branch, because there the value really is the text of a spreadsheet. Both folder-search loops in the first path are nearly identical, and pulling them into a helper is tempting. I am deliberately not doing that here. Mixing a structural change into a pure rename would make it harder to confirm that nothing else moved. That cleanup can be its own step.

For edge cases, the rename must not change which index each stream lands in. The first path still relies on `email.attachments.IndexOf(attachment)` to place each stream, and on `i` lining up with that index when attaching. The second path relies on list order matching `email.attachments` order. Slots with no file found in the first path stay null, exactly as before. The CSV branch still rewinds the stream after flushing the writer, and every stream still has `Position` reset to 0. None of these conditions or bounds are touched.

All the renamed identifiers are locals inside these two methods, so no callers or other files need edits. I still want to search the methods for any leftover reference to `sheets` or `sheetMemoryStream` outside the visible hunks, since a missed one would either fail to compile or, worse, bind to some other symbol if one exists.

Because behavior should be identical, a test should pin down the current output. For the base64 path, a request with one CSV and one PDF attachment should produce a mail with two attachments in the same order, with the original filenames and mimetypes, and the CSV content should be URL-decoded. For the folder path, a review payload with an xlsx and a PDF whose files exist should yield both attachments at the right positions. A clean compile plus those checks is enough to show the rename is purely cosmetic.